The firing and ADS code in this weapon script is hard to read. The distance from the camera to the hit point is held in a one-letter variable. Each enemy hit builds its damage payload from throwaway locals named Enemy, Enemy2, Enemy3 and Enemy4. The ADS exit path decides whether to return the weapon to centre by comparing dashing against a local flag that is always true. I want the same behaviour with clearer names, a compact damage array, and a plain condition, so the next person can follow the hit and ADS logic without decoding it.

When the ray hits an enemy, the code stores the camera-to-hit distance in `h` and scales `damage` by `(range-h/2)/range` if `range > h`. It then builds the ApplyDamage argument in three steps: two float locals, `damage * lockOnDamage` and 0, are copied into an array (`parts` or `parts2`) and passed with SendMessage. I'm renaming `h` to `distance` in the declaration, the comparison and the falloff expression, so the result is numerically identical. I'm also building the array inline, as `float[] dmgIndex = new float[] {damage * lockOnDamage, 0}`. Receivers still get a two-element float array with the same values in the same order, so whatever reads ApplyDamage should not notice. Reusing the name `dmgIndex` in both branches is only legal if each declaration sits in its own block with no overlap. That looks true, because the first is inside the `range > distance` block and the second comes after it in a separate scope. The compiler will confirm this.

In DoADS, `rotateTime` is declared true and never reassigned, as far as I can tell. That means `dashing != rotateTime` is just `!dashing`, so I'm dropping the local and writing the condition directly. I should search the rest of DoADS for any other use of `rotateTime` before deleting it, because a hidden assignment would change the meaning. The alternative is to keep the flag and only rename it. I'm not doing that, because a constant flag that is never toggled only invites confusion.

Nothing outside this file should need to change, since the SendMessage name, payload shape and options stay the same. To check the work: hitting an enemy inside and outside `range` should deliver the same damage as before, and leaving ADS while not dashing should still lerp `weaponsBase` back to `Vector3.zero`. Leaving ADS while dashing should still skip that lerp.